The parameters of `WriteInitializationMessage` are named `newkey` and `comment`, yet the doc comments describe them as the initialization response and the identification number (DIC). These names mislead anyone reading or calling the method. The parameter names should match what the values actually are, so the method reads correctly. Its behaviour should stay the same.

Today `WriteInitializationMessage` reads the last initialization message from the `ChduDriver` and parses it with `ParseInitializationMessage`. If the parse returns null it throws a `PrireTiaException` with code 4024. Otherwise it passes the serial number, the used block count and its two string arguments to `prevIdd.CreateInitializationData`, then writes the bytes with a stamp. The two strings are called `newkey` and `comment`. The XML docs already say the first is the initialization response and the second is the DIC, so the names are the only thing that disagrees. I rename them to `message` and `dic` and update the `<param>` tags and the forwarding call to match. Nothing else in the body changes.

The method is `internal static`, so callers in the same assembly are affected. If any of them use named arguments like `newkey:` or `comment:`, they need updating, and I should search for that. Positional callers keep compiling. No test is really needed beyond making sure the build passes. An existing initialization test, if there is one, should still write the same bytes.